The "is this named on-screen button released this frame?" lookup is hand-written in several places: player controls, attack, interaction and aiming. Each copy repeats the same dictionary lookup and null handling. Checking a button by name should be a single shared call, so that callers stay short and behave the same way.

Right now this player controls class has a private static IsButtonUp helper. It does a TryGetValue on CustomButton.AllButtons1 and then calls GetButtonUp. The attack, interaction and aiming code each inline the same TryGetValue dance with an out variable. The logic belongs on CustomButton itself. So I'm adding a static Find(name) that returns the button or null, and a static IsButtonUp(name) built on it. Keeping the private helper here and copying it elsewhere would only spread the duplication. Aiming needs the button object, not just the up state, which is why Find is exposed separately.

Behaviour should stay identical. A missing button name must still read as not released rather than throw. The Build and AutoHarvest checks still short-circuit on the button check before reaching their null guards. Update and LateUpdate keep the same split. The other call sites switch to the shared calls at the same time. A test should cover IsButtonUp returning false for an unregistered name, and true only in the frame the button goes up.